When the section timer stops, the questionnaire's item list is refreshed from the database. This update runs on a background thread and touches bound view models, which can crash the app or leave the UI stale. The refresh needs to reach the UI reliably.

After stopping and disposing TheTimer, the method loops over ItemList. For each item it reloads SectionItem through Helpers.GetSectionItemInfo using the session's DocDatabase and the project's Qqi_Id, applies NotApplicable, and calls RasiseSectionItemChanged. This is probably a timer callback, so it runs on a thread-pool thread, and a property-changed notification raised there reaches bound Xamarin.Forms views off the UI thread. That is the likely source of the crashes and missed updates. The fix is to wrap the whole loop in Device.BeginInvokeOnMainThread.

I am moving the entire loop, database read included, instead of marshalling only the change notification. The SectionItem assignment itself may raise bindings, and keeping it all in one block also avoids iterating ItemList from the timer thread while the UI could be changing it. The lookups are probably small, so running them on the main thread costs little. BeginInvokeOnMainThread is asynchronous, so the method returns before the refresh happens. The timer stop and dispose stay where they are. A test should confirm that RasiseSectionItemChanged fires on the main thread and that items show the refreshed NotApplicable state.